When the saved language is -2, the language picker appears, but clicking its button does not lead cleanly into the world. The choice should be saved, the main menu should show in that language, and exactly one World should exist. The test should cover this whole flow.

Today AddWorld waits, creates a fresh GameObject, and adds a Gameplay.World component to it. Meanwhile World.Global probably already exists, so a second World can show up. The test also only checks that the picker exists and that no World exists while the picker is open. That no longer holds once World.Global is always present, and it never checked what the button does. I'm changing AddWorld to reuse World.Global, rename its GameObject using the hash, and call Init. That way there is one world instance instead of a duplicate next to the global one.

The test now checks that the phase is World.Phase.None while the picker shows. It clicks the button at 960, 365 through a new TestGame.Click helper that forwards to Program.Run. Then it checks that PlayerPrefs "Language" is 1, the phase is Menu, "Optionen" is on screen, and FindObjectsOfType returns exactly one World. I'm raising the first wait to 2 seconds and the wait after the click to 8, to leave time for the delayed AddWorld.